The ESP-IDF test node and its command handler still take the older project-context type and build their identity with the older item-URI type. The rest of the code base is standardising on the ESP-IDF CMake subsystem as the context and a file-path type for node identity. The tests node needs to follow suit, so it keeps compiling and keeps behaving the same alongside its sibling nodes.

Today TestsNode's constructor takes an IdfProjectContext and passes it to base(context, false). It also passes it into the nested TestCommandHandler, which stores it in a readonly field. The node's identity is built as an ItemUri from "esp-idf://tests/" plus configuration.a?.c_2. Sibling code such as IdfComponentsNode and IdfComponentManager is moving to EspIdfCMakeSubsystem, and item identities are becoming FilePath values. Keeping the old types here would leave this node out of step with that wider change. I switch the constructor parameter, the handler's field and the handler's constructor to EspIdfCMakeSubsystem. I build v with FilePath using the same string. I keep the single-string constructor form that the other nodes use for URI-style keys, not the three-argument local-path form, because "esp-idf://tests/..." is not a filesystem path.

A null c_2 still yields the bare prefix, which is unchanged. I still need to check that ProjectItemBase accepts the subsystem type and that every caller constructing TestsNode passes the subsystem. A test should pin down that the node's identity string is unchanged for a given configuration. It should also check that the handler receives the same context the node was built with.